The log-merging loop that interleaves several logs by timestamp calls the log currently being chosen `obsoletestLog`. That is not a real word, and it suggests the log is stale rather than simply holding the earliest pending entry. The name should say plainly what the variable holds, so readers understand the merge quickly. Behaviour must not change.

The loop walks `logCollection` and keeps the non-null log whose `TopDateTime` is strictly less than the running `timestamp`, which starts at `DateTime.MaxValue`. It breaks out if no log qualified or if the chosen log's `Current` is null. Otherwise it writes that entry with `WriteAnacapaStyleLine` and advances the log, removing it once `MoveNext` returns false. The variable picked each pass is the log with the earliest top entry. "Oldest" describes that exactly, while "obsoletest" hints at expiry or deprecation, which is wrong here. So I'm renaming it to `oldestLog` at every use inside the loop.

This is a pure local rename. The strict comparison, the tie-breaking toward the earlier-added log that the comment describes, and both null-check exits all stay as they are. The variable is declared inside the while loop, so nothing outside this block can refer to it and no other code needs to change. No new test is needed. Any existing merge-ordering tests should pass unchanged, which confirms the output order is the same.